The band configuration screen is too strict and also inconsistent. When results are not capped, the top band (band 1) should be allowed an open-ended upper limit, but today saving fails unless that limit is between 1 and 100, and an empty value is rejected as well. When results are capped, the current 1–100 check should stay. Separately, with five bands configured, band 4's name and description are not read the way they are when four bands are configured. Both problems block users from saving valid setups.

In `ValidateRanges`, the band count in `hf_rangos` picks one of three cases, and each case checks every limit on its own with `ValidateRange`. An empty field is parsed as 0, so an empty upper limit fails, and only the bottom band's lower limit may be 0. Band 1's upper limit, from `text_rango_sup_1`, always goes through `ValidateRange(..., false)` in every case. That applies the 1–100 rule even when results are not capped, and in that situation the top band has no real ceiling. That is the cause of the first problem.

I want band 1's upper check to depend on `Bit_Tope`, which I take to mean that results are capped. I will wrap only that check as `(!Bit_Tope || ValidateRange(...))` in cases 3, 4 and 5, and leave every other limit alone. I could instead add a flag to `ValidateRange` or build a separate validator for the top band. But `ValidateRange` is a single-value check, and the capping rule belongs to the caller. Guarding at the call site keeps that helper unchanged for every other caller it may have. One side effect of the short-circuit matters: when results are not capped, `int.Parse` on `text_rango_sup_1` is never evaluated, so an empty or non-numeric value there no longer reaches the parse in this method. Whatever later reads that field still needs a look, to make sure it handles empty or very large values when results are not capped. The comment above the switch must also say that band 1's upper limit is checked only when results are capped.

The second problem is in the loop that runs `i` from 1 to 5 and reads each band's name and color description. For `i == 4`, it reads the name textbox from `tabla_controles_4.Rows[0].Cells[0].Controls[1]`, but only when `hf_rangos.Value == "4"`. With five bands, band 4 falls through to whatever the other branch does, and that probably does not reach the right controls for that row. So I will let the special branch run for both "4" and "5". I still need to confirm that the rest of that branch, such as color and description lookups, fits band 4 when band 5 exists below it, since band 4 is no longer the bottom band then.

Edge cases for validation: when results are capped, band 1's upper limit of 0, empty or 101 must still fail, and 1 and 100 must pass. When results are not capped, values above 100 and an empty field must pass band 1's upper check, while all other limits still follow their old rules. Nothing here compares one band's limits with another's, and that does not change.

Tests should cover each band count (3, 4, 5) with capping on and off, confirming that only band 1's upper limit is relaxed. With five bands, a test should show that band 4's name and description are read from its own controls.